The `call` builtin in the DorviRa namespace has two branches, one for instance calls on a variable and one for static calls on a type. Each builds the reflection argument array in its own copy of the same loop. That loop skips the target and method name and unwraps variable arguments to their values. The two copies can drift apart. A fix to one, such as a change in how variables are unwrapped, could miss the other. Instance and static calls should share a single way of preparing arguments, and their behaviour should stay exactly as it is now.

Today `call` checks `aArgs[0]`. If it is a Variable, it looks up the method on the runtime type of the variable's value. If it is a type, it calls `GetMethod` on that type. Both branches then allocate an `Object[]` of length `aArgs.Length - 2` and walk from index 2. A Variable argument is replaced by `((ScriptVariable)...).value.value`, and any other argument is passed as its raw `value.value`. The instance branch has a comment saying this is done "as on the static path". That comment only exists because the logic is duplicated and someone has to keep the two copies in step.

I plan to move that loop into one private static helper that takes the `CompilerInstruction[]` and returns the array. Both branches will call it. It stays a plain function next to `call`. I am not folding the two branches into one, because they differ in how the method is found and in the invoke target (the variable's value versus null). The argument array is the only thing they really share. The sibling JalnoTix implementation of `call` has the same duplicated loop, and I'm giving it the same helper so the two implementations stay parallel. I'll write the helper's doc comment to describe the rule in one place, so the note in the instance branch can go.

Behaviour must not change. Arguments are still passed unevaluated, only one level of Variable is unwrapped, and the same length arithmetic applies. Tests should cover instance and static calls with no extra arguments (an empty array), with literal arguments, and with variable arguments. In each case the invoked method should receive the variable's underlying value, not the `ScriptVariable` wrapper.